When a player reorders soldiers in their fighting squad by dragging, the new order is not pinned down to reach the server. It should: the server's soldiers end up with the same squad positions the client shows, so the lineup survives instead of reverting.

A drag in the squad swaps two soldiers' FightingSquadIndex values on the client Army and then calls SynchronizeSoldiersIndices. Nothing in ArmyTests checks that the swapped positions actually land on the server-side Army held by session.Account.Player. A regression there would quietly lose the player's lineup on the next load. The change is only a new test, so it assumes the existing synchronization path is meant to carry both indices across. If it fails, the fix belongs in that path, probably in what gets sent or applied.

The test builds a session with two fighters via GameSession.AddSoldier(isFighter: true) and takes ReadyFighters[0] and [1]. It swaps them to 1 and 0 and synchronizes. Then it waits with session.RunUntil until the server copy of the second soldier reports index 0. Only after that does it assert that the first soldier is 1, so it needs no fixed delay. Matching by Id, not by list position, keeps the check independent of how the server orders its list.